In the Time class of InSimClient, the private helper that converts minutes, seconds and hundredths into one integer has an opaque name. Its doc comment also says it computes "the difference in hundreths", but it actually returns the total time in hundredths. Anyone reading the comparison methods or the property getter has to open the helper to learn what it does. The name and the comment should both say plainly that it converts to total hundredths. Behaviour must stay the same.

Right now the private static helper DSN(m, s, h) flattens m:s.h into a single count of hundredths. The existing comment works an example: 1:23.45 becomes 8345. The property getter calls it, and so do GreaterThan, EqualThan and LowerThan, which compare both Times through it. The name tells a reader nothing, and the summary says "difference in hundreths", which is wrong because nothing is subtracted. That is the whole problem: the helper misleads the reader and does no harm at runtime. I'll rename it to ToHundreths, which mirrors the return-value doc "Total time in hundreths", and correct the summary to say it computes the total time. I could instead inline the arithmetic in each caller, but that would repeat the same formula in four places. A named helper reads better.

The method is private, so the only callers should be inside this class. Those are the property getter and the three comparison methods, and I'll update each one. I'd still search the project for DSN in case a partial class or reflection uses it, though probably nothing does. Since the arithmetic doesn't change, the existing behaviour should hold. That includes unnormalised times such as 0:75.00 comparing equal to 1:15.00. A test could check that the total-hundredths property gives 8345 for 1:23.45, and that EqualThan still treats those two unnormalised times as equal.